The test helper that reads an array channel into rows asks the database for the channel's array width again for every row it builds. That width cannot change while reading, so it should be read once per call. This keeps array-channel reads in the tests cheap and easy to follow.

Today the helper finds the channel symbol and reads the line into a CVA. It then builds one row per element of hVA.iLen(). Inside the per-row lambda it calls hDB.iGetChanArraySize(iChan) to size each row. That width belongs to the channel, not to a row or a line. Querying it on every row is a redundant round trip into the database, and it hides a loop invariant inside a nested LINQ expression.

I am hoisting the width into a local, iWidth, right after FindSymb and before GetChanVA, inside the same try block. The outer ToArray forces the whole query before the finally runs. So the lazy Select still finishes while the database is open, as it does now. Rows stay the same shape and hold the same values.

Separately, a test that compares against a hard-coded -1.0E32 should instead use CSYS.rDUMMY through the GeoEngine.Core.GXNet import. That keeps the sentinel in one place.

The existing tests that read array channels should pass unchanged. That is the check that the output is identical.